After moving to version 4 of the AWS SDK for .NET, the helpers in AwsHelpers no longer behave as they did. Responses whose lists are empty now hold null instead of an empty list, and IsTruncated on the S3 listing loop is nullable. The helpers should keep working as before on v4, and paging through S3 listings should still stop correctly.

SDK v4 no longer fills empty collections on response objects. They stay null, and the helpers assume empty lists everywhere, for example when walking tags, reservations or S3 contents. Adding null checks at every use site would spread the fix widely. Setting AWSConfigs.InitializeCollections = true once in a static constructor on AwsHelpers restores v3 behaviour before any helper runs. That is the smallest change, and the comment there should say why. Because the setting is global, other SDK users in the same process get it too, which probably does not matter. The S3 paging loop also breaks, because IsTruncated is now bool?. The loop condition becomes IsTruncated == true, so a null value ends the loop instead of failing to compile. The new Filter alias probably settles an ambiguity with the Amazon.S3.Model namespace that is also imported.

Tests should run against moto. They need to show that GetObjectsAsync lists every key under a prefix exactly once across pages and returns an empty set for a prefix with no objects. They also need to show that GetTagsFromInstanceAsync returns nothing, while GetTagFromInstance throws, when an instance lacks the requested tags.